Kitty tips show up wrong. The tip text ends up where the face name should go, and the face name ends up where the text should go, so players never read the intended tip. The tip text and the face should each land in their proper place.

ShowTip reads column 2 of the kitty_tips row as the tip text and column 3 as the face name, then calls smallKitty.TipTween with the face first and the text second. Its comment even spells out that face-first order. But TipTween probably expects the text first and the face second. So the arguments go in swapped, and the tip shows the face name as its message while trying to set a face from the tip sentence. I'll check TipTween's signature to confirm the order before relying on it.

The smallest fix is to pass textToDisplay first and kittyFace second, and to trim the stale comment so it no longer claims face-first. I'd rather not rename parameters inside TipTween, because other callers may depend on its current order. The face-scale reset afterward stays as it is. A test should show a row through ShowTip and check that the displayed text matches column 2 and the face matches column 3.